In the host-built lobby, buying the mustache from the item shop does not put a mustache model on the local snail's face slot. The lobby has no way to look up a 3D model by game item id. Players need to see the cosmetic they just bought, with its bristles, on their snail. The remark about the equipment screen key should also read "Equipment", not "ToggleUI".

BuildShop sets up the currency balances, the equipment screen with its UIEquipmentList and the shop panel with its buy popup. It never creates a PrefabManager, so when a purchase or a loadout asks for the model behind an item id such as "mustache", the lobby has nothing to give. The likely fix is a PrefabManager object in the scene whose _prefabs list holds a PrefabDetails that maps "mustache" to a mustache object. I build that object through Prefabs.SceneAsset under "Scene/LobbyMustache": a "LobbyMustache" root with a "Bristles" child. A scene asset is probably better than a bare GameObject made inline, because one built inline would sit live in the lobby. I still need to check how SceneAsset caches and instantiates its result. I also correct the doc comment to name the Equipment key.

A test should log into the lobby, open the shop, buy slot 4 and then check for "faceSlot/mustache/Bristles" on the local snail. That makes sure the child travels with the model. The same test should cover a rival's Photon loadout, for example a vikingHelmet, showing up on the remote snail's helmetSlot. That case probably depends on other files and on ids that are not in this list yet.